The cache loader sources still sit in and import from the `Alachisoft.GardaRia` namespaces. The rest of the codebase uses `Alachisoft.NCache`. The scheduled refresh job and its sibling loader classes need to move under the NCache namespaces so they resolve and build alongside the rest of the project.

This file defines the scheduled refresh job, and it currently lives in `Alachisoft.GardaRia.Caching.CacheLoader`. It pulls in runtime caching, serialization, serialization IO, common, common cache-loader and runtime cache-loader types from the matching `GardaRia` namespaces. The surrounding project uses `Alachisoft.NCache.*`. Other loader files such as `TagLoaderInfo`, `LoaderRPCService` and `RemoteLoaderServer` are moving to `Alachisoft.NCache.Caching.CacheLoader` as well, so this file has to follow or its references break. The fix is a straight rename of each using directive and of the namespace. I keep the same sub-namespace structure and leave `Quartz` and the `System` imports alone.

I don't touch the job's body. Its doc comment says Serialize and Deserialize must keep the same field order, and a namespace change leaves that order as it is. I should still check whether any config, type-name strings or serialization registrations refer to the old fully qualified names, because those would not be caught by the compiler. A build of the loader project, plus a round-trip serialize/deserialize of the job, would confirm that nothing else shifted.